The MetaTrader variant of the side-menu preparation action cannot be built or resolved today. It declares no constructor of its own, but the general menu action it inherits from takes its dependencies through its constructor. MetaTrader users should get their menu prepared by this dedicated action, using the same collaborators as the general one: navigation, add-funds URL, chasing returns, logout, user data, inbox, NIGO and smart signals. The MetaTrader menu view model also needs to receive that action.

PrepareMenuItemsMetaTraderAction derives from PrepareMenuItemsAction and implements IPrepareMenuItemsMetaTraderAction, but its body is empty. With no constructor declared, C# gives it an implicit parameterless one that calls a parameterless base constructor. The base constructor I can see takes navigationService, createFundsUrlAction, addChasingReturnsMenuItemAction, logOutCommandBuilder, userRepository, refreshInboxMenuItemAction, nigoService and createSmartSignalsItemAction. The last two parameters, fundingJavaScriptEventHandlersProvider and secureBrowserService, are now optional. So the derived class probably does not compile, and the container could not build it in any case. The base signature has also just changed: IExtendedMenuItemsFactory is gone and ICreateAddFundsUrlAction replaces ICreateFundsUrlAction.

I'll give the derived class a constructor that mirrors the base signature exactly and forwards every argument in the same order. It keeps null defaults on the two optional parameters, so it resolves the same way the base does when those services aren't registered. I could instead add a parameterless constructor to the base, but the base stores each dependency without a null check. The base's own comment says a missing one only fails when first used, so that route would leave every field null and move the failure to runtime. The class also needs using directives for the repository, inbox, menu, side-menu, logout, service, MvvmCross navigation and SOLRIRO provider/service namespaces.

MenuMetaTraderViewModel needs a matching constructor that stores the MetaTrader action and passes it on to its base view model. A test should resolve both types from a container configured like the app's. It should check that the action builds with and without the optional funding provider and secure browser service, and that the view model receives the MetaTrader-specific action.